The update flow has no tests at the view level. Two things are unchecked today. One is whether installing an update suspends the open workspace and brings it back when the update cannot start. The other is whether each update state shows the user its own status text. Both need coverage so regressions in what users see get caught.

UpdateTests already builds the fixtures these new tests need. Feed is the feed folder path. InstalledCopy gives a Velopack locator for an installed 1.0.0 on the stable channel. PublishVersion2 writes a releases.<channel>.json that lists a full 2.0.0 package. FakeShutdown records what the coordinator asks of the shutdown. All of these are private to UpdateTests. A separate UpdateViewTests class needs them to drive UpdateViewModel through real VelopackApplicationUpdater states: not installed, no source configured, and an invalid source.

I could copy the helpers into the new class. That would duplicate the temp-root layout and the feed-publishing logic, and the two copies would drift apart. Instead I make these members internal, so the new tests can create an UpdateTests instance and reuse its fixtures. UpdateTests is IDisposable and deletes its temp root in Dispose, so the new test holds it in a using. Internal is enough because both classes sit in the same test assembly.

The view test should check that the store refuses work while the update is applying. It should also check that the error kind is AccessDenied when the update cannot start, and that the workspace is usable again afterwards.